Raising a sweeping-changed or graphics-update notification forces every caller to spell out a boolean, even though most callers just pass false. Callers should be able to omit the flag and get the false behavior, cutting noise at notification sites.

Right now BuildingSweepingChanged requires a wasCancelled argument, and GraphicsUpdate requires affectsCalloutAnchorPosition alongside the toy. Both flags flag an exceptional case, so most call sites probably pass a literal false just to satisfy the signature. I'll give each parameter a default of false rather than adding parameterless overloads. A default keeps a single constructor per class, with one place where the properties get set, and existing callers that pass true or false explicitly keep compiling unchanged.

One thing to watch is that defaults in C# are baked into the calling assembly. If other assemblies compile against these types, they need a rebuild to pick up the new signatures. I should also check whether anything reflects on these constructors or expects an exact parameter count. Afterward I'll simplify the call sites that pass false, probably in other files. A test should confirm that constructing either notification without the flag leaves WasCancelled or AffectsCalloutAnchorPosition false, and that passing true is still honored.